On the management (Yönetim) screen, the "Mail Ayarları" and "Gün Sonu Ayarları" tiles are hidden. Users cannot reach the end-of-day mail address or the end-of-day settings such as the SMS phone number. Both tiles should be visible and clickable.

Right now the designer code sets Visible = false on guna2TileButton14 ("Mail Ayarları") and guna2TileButton16 ("Gün Sonu Ayarları"). Their Click handlers are already wired, so the dialogs behind them exist, but nobody can open them through the UI. The fix is to stop hiding them: drop the Visible = false assignments and leave size, text, tab index and click wiring as they are. I don't want to move the tiles or rebuild the layout, because their positions are already set. I would probably still check in the running form that nothing overlaps them.

The tests need updating too. The helper that clicks hidden tiles through their Click event no longer needs that special case, so its comment should drop the mention of hidden tiles. The mail address test currently opens devFirmaBilgileriEpostaAyarları directly. It should instead go through Yönetim, click the tile, fill the field and press the dialog's save button. A new test should set GunSonuTelefon the same way through the Gün Sonu tile and check that the end-of-day SMS goes to that number. Afterwards it should restore the old value.